In CopyAttachedTemplateFile, the local that holds the selected template's file id is named RocrdFileID. The name is misspelled and does not follow the prefix convention that the other locals use, such as iRetVal and sName. It should get a clear, conventionally prefixed name so the method reads consistently and is easier to maintain. Behaviour must not change.

CopyAttachedTemplateFile reads FILE_ID from the first selected row of xtlReportTemplate into an int named RocrdFileID. If the value is 0 it warns that no file is attached and returns. Otherwise it passes the id to DocumentTools.Copy_File along with sName and RsErr. The name RocrdFileID is a typo of "record", and it breaks the Hungarian-style prefixing that iRetVal and sName follow. I'm renaming it to iRecordFileId. This matches the cleanup going on elsewhere in the project: iik and iret become iRetVal and iFileId, GetTramsmittalDetails becomes GetTransmittalDetails, and riTargetExits becomes riTargetExists.

The variable is local, so the rename only touches its declaration, the assignment, the zero check and the Copy_File argument. No callers or signatures are affected. I'm leaving RsErr as it is to keep the change narrow. There is no behaviour to test beyond a compile. A quick manual check should still confirm two things: selecting a template without a file still shows the warning, and a template with a file still copies.